Updates that the server flags as postponed (created while a device is in Delayed Mode) are never sent to the device, even after their scheduled time arrives. They should be delivered once their due time comes, so delayed configuration changes such as a hostname actually take effect.

Today the update sender builds its pending list from GetPendingRunnableUpdates and keeps only updates with NextAttemptExecutionDateTime_Utc at or before now_Utc that are not already in an outstanding request. It also drops anything with IsPostponed set. That flag comes from the server for updates made in Delayed Mode, so those updates stay pending forever. The due-time check already expresses "not yet". So I'll drop the IsPostponed exclusion rather than add a separate release path for postponed updates. A postponed update is then held back only until its next attempt time has passed. I should probably check that the server actually sets that time to the delayed moment. If it does not, a postponed update would go out at once.

For the test, in WorkerDeviceTests I associate and collect, then store a SystemUpdate with IsPostponed true and hostname "ap-delayed". I assert that the stored update reaches EUpdateStatus.Done and that the licensed device's Hostname becomes "ap-delayed".